Registering the main controller with the UI testing view model currently forces the shared testing view model to be built too early, before the avatar controller exists. The avatar testing part then starts with missing state. The controller should be registered without building the view model early.

Right now SetMainController assigns straight to Base.mc. Touching Base probably forces the shared instance to be constructed on the spot. That runs every property initializer, including the one for AvatarTestingViewModel, which reads the avatar controller. When SetMainController is called during startup, that controller probably doesn't exist yet, so the avatar testing view model captures nothing. I want Base to come into being only when the testing window opens, as it otherwise would.

So SetMainController should stop touching Base and instead store the controller in a private static field. The public instance field mc then takes its value from that static when the instance is constructed. I keep mc as a public field so existing callers of Base.mc still work. I could make it a property that reads the static each time, but copying at construction is the smallest change. The catch is ordering: if Base already exists when SetMainController runs, mc won't pick up the new value. I need to check the call sites to confirm registration always happens first. A test should verify two things: that calling SetMainController doesn't construct Base, and that a Base created afterwards exposes the same controller through mc.